When an advanced part's evolution list names a buff key that the buff table doesn't know, every later evolution buff slides down one level. That makes a buff unlock at the wrong evolution level. Each buff should stay tied to its own level, and an unknown one should simply leave an empty slot.

Right now, when the loader sees "maxelv", it walks levels 0 through evolutionLevelMax inclusive and fills eBuff from the "sk"+i entries. When an "sk" key is missing, it adds null, so the list stays aligned. When the key is present but RandomEquipManager.singleTon.eBuffDic has no entry for it, the code just continues without adding anything. Every entry after that point then sits one index lower than its level, which is exactly what the existing comment admits. Code that reads eBuff by evolution level would then hand out the next level's buff too early.

The fix I want is to add null before that continue, the same way the missing-key branch does. Then the index always equals the level, and the list length is maxelv+1. I could compact the list and store levels some other way, but the missing-key path already uses null placeholders, so readers of eBuff probably handle null already. I still need to check that. I also need to update the comment.

A test should use an unknown key at an early level and a valid key after it. It should check that the valid buff unlocks at its own level and not the one before.